PaymentTerms.IsEFT does not recognise the ACH formats our terms now use: the NACHA ACH variants (CCD, CTP and PPD, with their IAT and Plus forms) and the enhanced and legacy ACH STP/HSD formats. Terms set to these are not treated as EFT today, so anything that relies on IsEFT handles them wrongly. IsEFT should report true for exactly the ACH formats plus plain Nacha. Numeric payment-processing values already stored must keep their meaning.

Right now IsEFT returns true for Fintech, Nacha, the Uff send/receive/combined kinds, the X12 send/receive/combined kinds, CokeFintech, iControl, AB_BofA and AB. None of the ACH variants is on that list, mostly because ePaymentProcessing has no members for them yet. Terms using those formats therefore fall through to false.

I add the ACH kinds to ePaymentProcessing and put them at the end of the enum, after CokeFintech. Stored terms probably carry the numeric code, so inserting the new members anywhere else would shift the existing values and silently change what downloaded records mean. The comment on the enum should say so. The card-processing kinds that the invoice layouts test for go at the end in the same way. Then I rewrite IsEFT as an explicit comparison against the wanted set: EnhancedACHSTP, Nacha, the eight NachaACH_* variants, EnhancedACHHSD and Legacy_ACHSTP_HSD. I keep a plain chain of equality checks rather than something like a range test on the enum, because the new members are not all ACH and the order must not carry meaning.

This narrows the set. Fintech, Uff, X12, CokeFintech, iControl and the AB kinds will no longer count as EFT. Callers of IsEFT, such as the invoice printers that branch on EFT with no payments, still need a look to confirm that nothing depends on those older kinds. Tests should check that every listed ACH kind and Nacha return true, and that the dropped kinds and the card kinds return false. They should also check that the existing enum members keep their numeric values.